Several things in sharing are broken. If I pick two photos with the same file name from different folders, only one survives: both land in the same cache file, so the desktop gets the wrong bytes. When a send finishes very quickly, the loader screen can miss the completion and never close. Its analytics are also reported again every time the user leaves and comes back. In the gallery, deselecting the last selected photo should bring the normal toolbar back. A photo mirrored from the desktop and shared from the phone should reach the other app complete. Every photo should arrive intact under its own name.

The photo tools name the cache copy of a picked image after its display name, without the extension. The comment there says outright that two picks with the same name land on the same path. So the second "beach.jpg" overwrites the first, and both entries share one id. The preview and the desktop then see the same bytes twice, or a mix of them. The cleanest fix is at that point: before saving, check whether the name is already taken in the private cache folder and add _1, _2 and so on until it is free. Hashing content or using GUIDs was another option. But that would lose the readable name the desktop saves under. A suffix keeps "beach.jpg" for the first and gives the namesake a distinct name, probably "beach_1.jpg" once the extension is put back. That exact name is what the desktop assertion should check.

The send test blocks on Received.Task.Result with no limit. If the loader or transfer hangs, the run hangs instead of failing. I'll wait with a 10000 ms limit and then check IsCompleted. That matters here because the loader has a related race. The transfer starts from OnCreate, and a small transfer can finish before the handler is attached. Its completion event has already fired, so the screen would sit there forever. After wiring up, if transfer.IsCompleted is already true, the screen should just Finish.

In the same activity, PreviewSend analytics run in OnPause. Every trip away and back reports again for the same transfer. I'll move the report to OnDestroy so it runs once. I'll skip it when count is zero, since a screen that closed at once with nothing to show shouldn't report. The loader's comments need trimming to match. Tests can't easily observe analytics counts, so this part rests on review.

For the mirror share, the bitmap is written through a FileStream that is never disposed before SharePhoto hands the path to the chooser. Unflushed data means the other app can get a truncated or empty file. Wrapping the write in a using block closes the file first. To test it, I'll read the shared file back from ExternalFilesFolder under Pictures/cache, using the file name from the chooser description, and compare it byte for byte with the source. I'm shrinking the test image from 50_000 to 3000 bytes. A small file keeps the test quick, and a missing flush can still show up at that size.

The gallery toolbar behaviour needs its own look in the gallery code. What I want is that entering selection mode hides the toolbar. Deselecting the only selected photo (tapping photo_image 1 twice) should leave selection mode and show "Imported images" with the back arrow again. Coming back from a cancelled share should also restore it. I'll define the toolbar description string once and assert it at each point.

The send test pins down three picked files, the "3 photos selected" label, "100% sent", and exact bytes for beach.jpg, hills.png and beach_1.jpg on the desktop. The namesake is written to a temp folder with its own byte pattern, so a collision shows up as a mismatch rather than passing by accident.